On Android, the device country and language codes come from .NET's RegionInfo and CultureInfo, not from the phone's own locale. They can report a region or language that differs from what the device is set to. Both values should come from the Android system locale, so that region- and language-dependent behaviour matches the user's device settings.

Today CountryCode returns RegionInfo.CurrentRegion.TwoLetterISORegionName, upper-cased. The language-or-SIM property returns the SIM country from CountryCodeSim when that is non-empty. Otherwise it falls back to CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. Both depend on the Mono runtime's idea of the current culture, which need not follow the Android locale the user picked. I will ask java.util.Locale.getDefault() through AndroidJavaClass instead, calling getCountry and getLanguage. I will wrap the class and object in using blocks so the JNI references are released. Once nothing uses System.Globalization, that import can go.

The catch is in the return values. getCountry returns whatever the locale holds. It may be an empty string or a numeric area code, and it is no longer upper-cased by my code, so the doc comment should drop its "uppercase two letters" claim. Likewise, getLanguage can return legacy ISO codes for a few languages. Callers that compare these values probably need checking. A test should pin down that a non-empty SIM country still wins over the locale language.